The HS20 headspace driver no longer builds against the updated shared Chromeleon driver libraries. The helper library it depends on now lives under a different namespace, and the vial status item enumeration has been renamed. As a result, the vial status property, and several other HS20 classes, fail to compile. I need the HS20 driver to build against the current libraries again. The vial status property must keep reading the same seven status keys and must behave exactly as it does today, so the status shown in Chromeleon does not change.

The vial status property's update routine returns early in one case. Otherwise it looks up seven status keys from _control by indexing _ucKeys with casts of VialStatusItem members: CurrentVialNo, CarryVial, VialStatus1, VialStatus2, StageCounter, ProcessCounter and NotReadyReason. Three of those keys are cast to IUCKeyValueString. The comment below the lookups says all seven must be present; if one is missing, the error is logged and the previous value is kept. The file also imports the helper namespace Calvetix.ChromeleonGCDriver.DataHelper.

The shared library has moved. The helper code now sits under Calvetix.ChromeleonGCDriver.CMDataHelper, and its UCImplementation sub-namespace has moved with it. VialStatusItem's members now carry different names. In this file that means importing CMDataHelper and mapping each index to its new member: ElementID for the current vial, BatchLineNo for the carry vial, ActionPhase and InjectionPhase for the two status strings, AgitateRunTime for the stage counter, OvenEquilTime for the process counter, and OvenEquilExtendedReason for the not-ready reason.

I'm keeping the local names (currentVialNoKey and the rest) and the IUCKeyValueString casts as they are. That keeps the rest of the method unchanged and limits this file to an API follow-up. Because _ucKeys is indexed by the integer value of the enum, correctness depends on each new member keeping the ordinal of the old one. I still need to check the enum definition and the place that fills _ucKeys to confirm the order is unchanged. Otherwise the property would quietly read the wrong keys.

Other HS20 files need the same migration. They need the namespace imports, and DDKRunState.Off becomes Idle. RunContext becomes IRunContext, and DoRequestResponse now takes an out parameter. The EAuditLevel names change as well, and SystemCheckState values are renamed. The logger constructor also takes an extra argument. A test should pin down two things. First, each of the seven lookups resolves to the same status key identifier as before. Second, when any one key is missing, the property logs an error and keeps its previous value.